The Manzanita register and voltmeter classes don't follow the project's naming and reference conventions. Every Bind override spells out Agilent.Physics.HardwareManager in full, and the voltage test-select enums use an all-caps NONE member where the rest of the codebase uses Pascal-case names. This is a readability and consistency cleanup. Bind signatures should use the short type name, the "no test point" enum member should be named None, and the comments should match. Behaviour must stay exactly the same, including how the test-point latch value is computed.

Right now the dual-voltmeter class binds through an override written as Bind(Agilent.Physics.HardwareManager hwMgr), and several sibling classes in HADS.Manzanita do the same thing: the radix converter arrays, the on/off latch registers, and the coefficient registers. Each Read overload checks its test point against ManzanitaVoltageTestSelectX1.NONE or ManzanitaVoltageTestSelectX3.NONE. X1 builds a one-hot value with (ulong)(1 << ((int)testPoint - 1)) and uses 0 for NONE. X3 starts from 1 and shifts only when the test point isn't NONE. That means X3's "none" case actually leaves the value at 1, even though the comment says it gives 0. I'm not changing that here. It's a separate question and should be raised on its own.

The full qualification only exists because these files don't import the namespace. The fix is to write HardwareManager unqualified in each override and make sure Agilent.Physics is imported in every file that needs it. The new ManzanitaErrorEnums file already opens with that using. I'm shortening the name rather than adding an alias, because the short name is clearer and nothing in HADS.Manzanita conflicts with it as far as I know. I'll still check for a clash before building.

Renaming NONE to None is a breaking rename of the enum member itself. Wherever the enums are defined and every caller outside this file has to change along with it, so I need to search the project for remaining NONE references. The numeric values stay the same, so the latch encoding is unchanged. A test should confirm that X1 with value 3 still writes 0x4 and None writes 0, that X3 with value 5 gives 0x10, and that X3 None still behaves as it does now.